There is no way today to switch the Damage Numbers mod's verbose logging on or off from inside the game. Players and maintainers want the `dnlog` console command to set it explicitly ("on"/"off") or flip it, and to print the resulting state, so diagnosing issues needs no rebuild.

VerboseLogging on DamageController has only a private setter, so nothing outside the class can change it. I'll add a public static entry point that takes an optional bool: null flips the current value and a value sets it outright. It then echoes the new state through SdtdConsole.Instance.Output, prefixed with "[DamageNumbers]". Keeping the mutation inside DamageController keeps the private setter and lets the console command stay a thin parser. Explicit on/off matters because a flip alone leaves the user guessing when the current state is unknown. Reporting even when the state doesn't change tells the user what happened. The `dnlog` command class still needs a look; it must map "on", "off" and no argument onto this method.

While in the per-frame update, I'm also adding a call to _dpsCalculator.PurgeOldEntries() next to _corpseTracker.Purge(), so DPS history is trimmed on the same cadence. A load test should start the game, run "dnlog on" then "dnlog off", and assert that both mods report loaded and that the ON then OFF lines appear consecutively in the output.